The item scripts no longer match the game's current enum vocabulary. The soap script still uses old member names for loudness, value, weight, room purpose and visibility weights. Examples are Loudness.Quiet, GameItemValues.Small, GameItemWeights.Trivial, Purposes.Infrastructure, and visibility weights Rare, Standard and Common. As a result, the bar of soap does not line up with the other item scripts. The soap definition should use the same value names as the rest of the item scripts so that it loads and behaves consistently.

The soap script builds one item, "Bar of soap". It sets NoiseOnUse to Loudness.Quiet, ItemValue to GameItemValues.Small and Weight to GameItemWeights.Trivial, with durability 100 of 100. It then adds one Residential distribution rule with purpose Infrastructure, rarity Common, quantity 1 to 1, and visibility weights Rare, Standard and Common. The weapon, cooking and welder scripts are being moved onto a different set of names. For loudness those are Low and Medium, and for value Low, Average and VeryGood. Weights become Negligible, Light and Moderate, room purposes become Eat, Sleep, Work and None, and visibility weights become High, Medium and Low. The soap values need mapping onto that same set. Quiet becomes Low, Small becomes Low and Trivial becomes Negligible. The visibility weights Rare, Standard and Common become Low, Medium and High, which keeps their ascending order. Infrastructure has no direct counterpart in the purpose names used elsewhere, so I pick Work. That is a judgement call, and it should be checked against where soap ought to appear.

I keep the fully qualified Tortevik.ItemManager... references rather than adding the `using static` lines the other scripts use. That keeps the edit small, and the qualified form should still resolve, though it is worth a check. Rarity.Common, the 1,1 quantity and the durability values stay as they are. A test should load this script and check three things. It should confirm there is exactly one distribution rule, for Residential and Work. It should confirm the enum values resolve. It should confirm that Low, Medium and High land in the same three visibility slots as before.